The hit-part values that hit tests report are being unified across the timeline and canvas into one small, consistent set. The bookmarks band still compares against older, finer-grained parts, so it no longer lines up. Bookmark hover and time-band precedence should keep working with the unified values.

Today `GetTopmostHitBookmark` returns null when the `TimeBand` reports a `Text` part hit. `GetHitBookmarks` collects every `BookmarkView` whose `HitTest` succeeds, unless the part is `ContextMenu`. Both parts are leaving the shared enum. Elsewhere, `Body`, `InsideArea`, `NoHit` and `Outside` collapse into "inside" and "none". `BookmarkView` gets its own `HitTest`, which reports only inside or none over a centred, inflated area. So I map the time-band check to "inside" and the bookmark filter to "not none".

For bookmarks, "not none" is implied whenever `HitTest` returns true, so the filter becomes effectively redundant. Every bookmark hit now counts. I keep the check for symmetry rather than removing it. The time-band test probably now triggers on any inside hit, not only text, and that needs a look. Tests should pin down that a point over the time band yields no bookmark, and that overlapping bookmarks are all collected.